The maximum charge-record ID query filters tc_chargerecordinfo by DeviceId. That mixes up station and device. The value needed is the largest RecordId for a given parking lot, with 0 when the lot has none. Sync or upload offsets based on this value are wrong until it is scoped correctly.

Right now GetMaxChargeID(stationid) returns ifnull(max(RecordId),0) from tc_chargerecordinfo where DeviceId matches the argument. Its doc comment also calls the scope "station (DeviceId)". The callers pass the parking-lot identifier, so the filter column is wrong. The fix is to filter on ParkingLotID. I'm keeping the method name and its int parameter so callers don't change. I'm renaming the SQL parameter to @lot and updating the comment so the meaning is clear. The ifnull(...,0) stays, so an empty lot still yields 0 rather than null or 1. This matches the "largest, 0 when none" convention the sibling DALs are moving to.

Callers probably assume a DeviceId-scoped value, so they still need a look. A test should insert records under two lots with overlapping DeviceIds. It should assert that each lot gets its own maximum RecordId, and that an unknown lot gets 0.